When a picked file or folder's parent folder can't be resolved, the helpers in the utility class crash. This affects the default output name and the list of output folders. GetParentAsync can return nothing, for example when access to the parent isn't granted. Such items should be tolerated instead. The default name should simply stay as it is, and such items should add no output path.

In the helper that picks a default name, each file and folder's parent is fetched with GetParentAsync. Then `p.Path` is compared to `parent.Path` with no null check, and the comment there admits it assumes every parent resolves. GetParentAsync returns null when the parent can't be reached, so the comparison throws a NullReferenceException. GetOutputPathList does the same: it calls `pathList.Contains(tmpFolder.Path)` on a possibly null folder, for files first and then folders.

For the name helper, I'll use `p?.Path != parent.Path`. A null parent gives null, which differs from `parent.Path`, so the loop returns `result` early. That keeps the default name, which seems right, since we can't prove the items share a parent. Skipping the item instead could wrongly claim a shared parent. In GetOutputPathList I'll guard with `tmpFolder != null` so the item adds nothing, and keep the first-seen order with files before folders. I'll update both comments to match. Tests should cover three cases: a file whose parent is null returns the default name without throwing; GetOutputPathList leaves out unresolved items while keeping duplicates collapsed and order intact; and a mix of null and real parents still lists the real ones.